The supported_versions extension's flags are badly named. IncludesLegacy, IncludesDraft and IsServerSide say nothing about what they mean: a version list is present, the single-version form is used, the value was built by a constructor. Give them names that say this, everywhere they are used.

Today the log writer checks IncludesLegacy to decide whether to write the "versions" sequence and IncludesDraft to decide whether to write "selected_version". In both constructors these flags track the form of the extension. The list constructor sets IncludesLegacy true and IncludesDraft false. The single-version constructor does the reverse. IsServerSide is true in both, so it only tells a built value apart from a default struct. None of the names fit. Elsewhere a struct of the same name already uses HasSelected, IsSingle and IsValidated, and HasSelected is also misleading because it is true for the list form.

I am renaming the flags to HasVersionList, IsSingle and IsValidated in the struct, in Equals, in ToExtension, and in the handshake states and ClientHello that read them. The writer also needs its explanatory comments updated. No behaviour changes. The null-line output when a flag is false stays the same. The two flags are still checked independently, so a default struct writes two null lines. A test should pin the writer output for the list form, the single form and the default form.